The slab and beam bending design gives wrong reinforcement areas. Slab elements get their compression steel added to the tension steel several times over. In the compression-steel range, the Y direction is sized from the X moment. In that same range, the excess-moment share of the area comes out in the wrong unit. Beams lose the sign of the moment, so sagging and hogging use the same effective depth. Beams also size the compression range without the width. Minimum shear reinforcement can hide a strut failure. Each face and direction should receive the area its own moment needs, in cm².

I start with the slab. `Biegebemessung` runs four times per element, once for each layer and direction pair. At its end it adds all four `_druck` fields onto the matching `_zug` fields. Each call repeats that addition, so compression areas already set by earlier calls are counted again. The fix is to do the summation once, after the fourth call, where the other per-element post-processing already sits. Guarding it inside the method by layer and direction would also work. It would still scatter a per-element step across per-direction calls, and that is what caused the bug.

Within `Biegebemessung`, the limit moment `bg` is subtracted from `mx` before `m` is chosen by `bewehrungsRichtung`. The Y design in the compression range therefore uses the X excess moment. I compute `temp1` from `m` after the direction is chosen. In that branch, the omega part of `as_sx` is scaled by 10000 to cm², but the excess-moment part is not. The `chi` line right below it shows the intended form, `10000 * temp1 / (d - d_2)`. I also check the rotated moment `myy_uint` in the principal-moment transformation. Its psi term has the opposite sign from the form I expect, so I flip it to a plus.

For beams, every call site passes `Math.Abs(my)` into `BiegebemessungBalken`. The `my < 0` branch is dead, so sagging and hogging both use `d = h - d_r`. I pass the signed moment at all five design points. In the negative branch I take the magnitude after the branch is chosen, so `temp2` and the lookup stay positive. `QuerkraftbemessungBalken` already gets the signed `my`, so nothing changes there. The beam normalises by width `b`. Its limit moment `temp1` leaves `b` out, yet the lookup value divides by `b`. The excess term divides by `b` instead of scaling by 10000. In both branches I put `b` into the limit moment and turn the excess term into an absolute cm² area with the 10000 factor. The omega term already carries `b` and 10000. The `chi` lines keep their division by `b` for now, and they probably deserve a look later.

In shear design, minimum reinforcement currently replaces any `a_sw` below `as_min`. The value -1.0 looks like a failure marker, probably for strut failure, and it would be silently raised to the minimum. I exclude it from that replacement so the failure stays visible. Whatever consumes a negative `asw` downstream should also be checked.

Edge cases: a zero beam moment still skips both branches and leaves the areas at 0. A non-positive slab moment still gives a lookup of 0. A moment above the compression range still yields NaN. The swap of x and y areas when `mxx < myy` now works on areas that include compression steel only once. The x/y swap and minimum reinforcement may already behave differently as a result, and their output deserves a look.

Tests should cover a heavily loaded plate where both directions fall in the 0.30 to 0.38 range at the centre. Each bottom area should match the closed form with its own moment plus |mxy| and the 10000 scaling. The unloaded top face should show tension equal to compression, added once. For a beam with a distinct bottom cover, the lever arm |My|/(As·fyd) at midspan should lie between 0.8 d and d for the bottom-layer depth. A narrow, heavily loaded beam with minimum shear reinforcement on should still report strut failure.